Several classes in the signing library use cryptic or misleading local and field names, such as `sks` for the signer's keystore. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour, so the signing code is easier to read and maintain.

In XMLSigner the keystore is held in a field called `sks`, and the constructor parameter has the same name. The constructor throws ESignException if the keystore is null or has no PrivateKey. getSignerCertificate returns its LeafCertificate. The name `sks` tells a reader nothing, and its origin is unclear. I am renaming the field and the parameter to `keystore`, which matches the type name and the wording of the existing exception messages. Because the field and the parameter share a name, the constructor has to keep the `this.` qualifier on the assignment. Otherwise the parameter would shadow the field and the field would never be set.

The same cleanup belongs in the companion classes. ESignEnvironment's constructor parameters become `id` and `url`, which means adding `this.` there too. The validator instance becomes `validator`, the XmlDocument becomes `xmlDocument`, and the reader settings and reader become `settings` and `validatingReader`. These are all private or local names, so no caller should be affected. I still need to check whether anything else in the project refers to the XMLSigner field and whether signXML uses it. No new tests are needed. The existing tests should keep confirming that a null keystore or a missing private key still throws, and that getSignerCertificate returns the leaf certificate.